Running the built-in EMERGENCY BREACH behaviour from depth does not reliably leave the whale with full lungs. It is supposed to bring the whale up and end with a complete breath so the player can count on it to recover air. A whale starting deep with little air should surface, refill to full, and then finish the behaviour.

The EMERGENCY BREACH code currently loops with STOPWHEN DEPTH IS SURFACE, then does RESET and INHALE right away. I think the loop stops as soon as the whale reaches the surface band. Because the whale is still swimming upward at that moment, it probably hasn't settled at the surface yet when INHALE runs, so the breath may not fill the lungs. I'll make the stop condition DEPTH IS ABOVE SURFACE and put two WAITs after RESET, so the whale breaches and comes to rest before it inhales. I'm keeping the existing tilt-correcting WHILE loop as it is. Adding a special case in the physics or inhale code would be more invasive, and this behaviour is plain script data anyway.

For the test, the whale starts at y = -8 with AirInLungs at 0.3. I type EMERGENCY BREACH, run 16 seconds, then assert that the frame stack is empty, meaning the behaviour finished, and that AirInLungs equals 1. I'm also adding an assertion to the existing naming test that the Behaviour Name Text shows DANCE after typing.